The parameters grid on the device form cannot be edited at all. Every column and the grid itself are read-only, so a user can only look at the timer period, type, byte count and value of each parameter. Users need to type a new value, choose a different type, or change the refresh timer directly in the grid. Today they have no in-place way to change what the device reads or writes, and parameter definitions cannot be adjusted from where they are displayed.

The designer sets dataGridViewParams.ReadOnly to true, and also sets ReadOnly on ТАймерColumn, ТипColumn, КоличкствоБайтColumn and ЗначениеColumn. With those settings the grid never enters edit mode. Handlers such as dataGridViewParams_CellEndEdit and dataGridViewParams_CurrentCellDirtyStateChanged, which the tests call by name, probably never receive real user edits. I'm making the grid and those four columns editable by dropping the ReadOnly assignments. The tests drive these handlers and expect the edits to take effect. I'm not adding per-cell locking in the designer, because any row-specific restrictions probably belong in the handlers. Still, ЗначениеColumn needs a check for rows where direct editing makes no sense, such as structure parameters whose fields are defined through the property dialog.

Editing the value cell can raise a confirmation box, and a device event can arrive while that box is open. FireGettedParam reads the Target of the GettedParam delegate, and once several handlers are attached that Target is not dependable. On Mono it is null. It should use the last handler from GetInvocationList. The test helper that answers message boxes also has to click the first button instead of relying on DialogResult.

The tests should pin down three things. A typed time value in row 6 prompts the "instant write" question, and once the question is answered the device reads back 0:05:30. Choosing the DATE type clamps the byte count to 3. Defining structure fields and adding one grows the byte count to 7.